The method that sets up the config dialog for the rotate-text effect wraps its final block of control settings in a bare pair of braces that serve no purpose. Nothing runs differently because of them, but they add a level of indentation and make a reader look for a condition or scope that isn't there. The wanted outcome is that those statements read flat, with identical dialog behaviour.

Right now the method makes an aliased bitmap from the source surface, wraps it in an ImageResource, and then opens an unlabelled block. Inside that block it sets the static image underlay on Amount12, sets the display name, slider large and small change, and up-down increment for Amount13, and returns configUI. The block has no if, using or lock in front of it. It declares no locals, so its scope hides nothing. The comment just before it says the dialog shows the underlay after this method returns, which explains why the bitmap is left undisposed. The braces don't change that, because they don't end any lifetime. They are simply leftover structure.

I'll remove the braces and pull the comment, the five SetPropertyControlValue calls and the return statement out one indentation level, leaving them otherwise unchanged. I considered wrapping the bitmap in a using statement so the block had a purpose, but that would dispose the bitmap while the dialog still needs it, against the comment's intent. I'll leave the variables b and ir as they are. Nothing outside the method needs to change. A test, or a manual look at the dialog, should confirm that the underlay still appears under the centre-point picker and that the Amount13 control still has the "回転角" label and the 0.25, 0.05 and 0.01 step values.